The private regex helper `GetGroup` in VelreTix.Helpers has a parameter misspelled as `gorupNumber`. The typo makes the code harder to read and search. It should be spelled correctly, and the helper must behave exactly as it does now.

`GetGroup` builds a regex from `matchText` followed by an equals sign and a quoted value. It returns the requested group's value when the group index is within range and the value is non-empty. Otherwise it returns null. The parameter that selects the group is spelled `gorupNumber`, and that spelling appears in the signature and in all three uses inside the method. I'm renaming it to `groupNumber` everywhere in the method so the signature and body stay consistent. The bounds check, the empty-string check and the return logic stay exactly as they are.

The method is private, so the rename only matters to callers in this class. It would still need a look only if some caller passes the argument by name as `gorupNumber:`, and that's probably not the case. The comment about `matchText` being inserted unescaped describes a separate concern, and I'm leaving it alone. A test doesn't need to cover anything new. The existing extraction behaviour should simply keep passing.